The notifications server only takes a listening address today, so there is no way to start it with the example alarm rule definition available. A `--demo-alarm-rules` command-line option is wanted that makes the example definition available, so alarm rules can be tried out against a running server. The address argument must keep working wherever it appears.

Main currently treats args[0] as the address, falling back to http://127.0.0.1:8080/, and constructs Server with only that Uri. Once a flag can be passed, a positional rule breaks: `--demo-alarm-rules` given first would be parsed as the Uri. I take the first argument that does not start with "--" as the address, and pass args.Contains("--demo-alarm-rules") as a boolean to the Server constructor. The test fixture already calls it with includeDemoAlarmRuleDefinition and processingInterval, so Main probably relies on defaults for the remaining parameters. This still needs checking against the Server signature.

A full option parser would be overkill for one flag. Edge cases: no arguments still gives the default address. The flag alone also gives the default address, and the flag can come before or after the address. Unknown "--" options are silently ignored. I need System.Linq for FirstOrDefault and Contains, and I should update the summary comment to mention the option.